In ObjectsPool, the Push and Pull methods use local variable names that say nothing useful. In Push, the copy that is handed out is called prevObject, though it is really the first copy not yet pushed. In Pull, the loop child is called no, and the looked-up pool entry is called obj2. Anyone reading these methods has to work out what each variable holds. I'd like these locals renamed to say what they are, with no change to behaviour, as part of a wider clean-up of unclear names across the obstacle and pool code.

Push scans poolObjects[index] for the first entry whose pushed flag is false and stores it in prevObject. If it finds none, it logs the "Not enought pulled objects" warning and returns null, because the pool never grows. Otherwise it activates the object, sets PushedObject.Pushed to true, detaches it from its parent, places it at pos and rot, marks the entry as pushed and returns its transform. Nothing about that entry is "previous", so the name hides what the code means: this is a free slot. I'll call it freeObject.

Pull first walks obj's children. Any child that PushedObject.IsPushedObject recognises gets pulled recursively, and i is stepped back because pulling re-parents the child and shifts the indices. That child is named no, which reads like a negation. Pull then looks up the entry with GetPoolObject and stores it in obj2. The name sits right beside the parameter obj, which makes it easy to confuse the Transform with the PoolObject wrapper. I'll rename these to child and poolObject.

I'm keeping this to renames on purpose. The index step-back in the child loop looks odd but is correct, so it stays. The null returns and warning texts, including the misspelling in "enought", stay as they are, because changing them is outside a rename and could affect anyone matching on the log. I'm not restructuring the search into a LINQ query either. Within these two methods, none of the new names clashes with a parameter or other local, and all are method-local, so no caller has to change. The related renames in Obstacle, PersonController and ObstaclesController are part of the same clean-up but are separate edits.

Since behaviour must not change, a test should confirm the following. Push returns the first unpushed copy and null once every copy is out. Pull re-parents the object under the pool, zeroes its localPosition, deactivates it and clears both pushed flags. Pulling a parent also returns any pushed children to the pool.